In the garage, the attribute panel writes its numbers only when it goes from hidden to shown. If I swipe from one owned part to another owned part, the panel stays up but keeps showing the first part's stats. The panel should always show the level 1 stats of the part currently being browsed, so players can compare parts correctly.

Right now AttrDisplay's Update looks at StartFactory's state. In ChooseRobot, when getBuyItemLevel for the current selection is above 1, it shows the panel and fills it. Otherwise it hides the panel. The display flag gates the show-and-fill so the numbers are written once per appearance. When the user swipes between two parts that both pass the check, the panel never passes through the hidden state, so the fill never runs again and the numbers stay stale. The fix is to remember which selection id the panel was last filled for. I record it where the fill reads GetCurSelectionId. At the top of Update, if the panel is displayed and the current id differs, I call setDisplay(false). The existing slot case then sees the panel as hidden and refills it for the new part in the same frame.

I'd rather route through the existing hide-then-show path than duplicate the fill logic or refill every frame. That keeps the write-once behaviour. If the new part doesn't qualify, the panel simply stays hidden. Outside ChooseRobot the panel is hidden anyway. The garage test should pin this down: after buying a part, the panel shows that part's value, and swiping back to the neighbouring part shows its own value.